The rebreather's effect on oxygen drain outside has no test coverage. When the player wears one and stands outside at a middling atmosphere, here 1.8 GTi of heat (halfway from thin air to breathable), the outside drain should be cut in half: about 0.95 oxygen per second with it instead of about 1.9 without. A test should equip and unequip the rebreather through the inventory screen and compare the two drains, so that a change to the drain or equipment code cannot silently break the halving.

The player tests can already boot a session from a save built with PlayerSave.Text, run it for set times, and drive the inventory by tapping and clicking displayer paths. The gauges handler gives the current oxygen through GetPlayerOxygenValue. Nothing checks the rebreather yet. I start from a save that has Rebreather1 in the backpack. I swap the heat level in the saved text from 0.0 to 1800000000.0, which puts the planet at 1.8 GTi. At that point the outside drain without equipment should be 1.9 per second, and the rebreather should halve it. I am taking both numbers from the intended behaviour. I have not derived them from the drain code, which still needs a look.

I measure both states in one session rather than two, so the planet and the player's position stay identical. To equip, I click Rebreather1 in the backpack grid. To unequip, I click it in the equipment grid. Both clicks are asserted so that a wrong path fails loudly.

A helper first runs one second of settling, then reads the oxygen, runs ten seconds and returns the loss. The gauges tick every 0.2 s. Depending on frame timing that means four or five ticks per second, so the measured loss can fall short of the nominal value. For that reason the bounds run from 80% of the expected ten-second loss up to that loss plus 0.2. The test also asserts that no exceptions were logged.